Several local variables in the analytical model code are named after something they don't hold. In FaceToTesselatedFace, the list of tessellated faces is called `file`. Elsewhere, window glass geometry sits in variables named `doors` or `panel`. This misleads anyone reading or maintaining the geometry export. The names should describe what the data actually is, and behaviour must stay exactly the same.

FaceToTesselatedFace builds a List<TessellatedFace> and returns it. Along the way it fills profiles either from the space-planning path, which may combine the first profile with transOpenings, or from the other branch, which adds one face per profile. The accumulator is called `file`, which says nothing about its contents and suggests I/O that never happens. I rename it to `faces` at its declaration, at each Add call in both branches, and at the return. It is local, so nothing outside the method depends on the name. No logic, condition or materialId handling changes, so the edge cases are exactly what they were before.

The same confusion shows up in the window code. A dictionary of glass geometry from GetGlassGeometryFromWindow is called `doors`, and its loop variables are `doorData` and `door`. In another place, a loop over Glasses uses `panel`. I rename these to glass-based names in the same pass so the vocabulary is consistent. Renaming is safer than restructuring anything here. A test only needs to confirm that the output is unchanged: the same number of tessellated faces per input face, and the same windows created.